The overlay node contract and its members carry opaque names: the interface `TD` with `UM` for the node's size and `VM` for its depth. Callers and implementers can't tell what they mean without reading each class. Give them descriptive names that say plainly what each one is.

`KI` is an empty overlay node that only holds and places its children. It implements the contract `TD`, stores its size in `UM` (defaulting to zero by zero), and exposes `VM`, which just reads and writes the node's `Z`. The same pair appears in `LH`, `YL`, `OH` and `TH`, and helper code such as the centring and bottom-aligning methods reads `overlay.UM.Width` and `UM.Height`. Nothing in the names says size or depth. I rename the contract to `IOverlayNode`, `UM` to `Size` and `VM` to `ZOrder`. I'm doing a straight rename rather than adding descriptive aliases beside the old members, because aliases would leave two names for each thing.

Behaviour stays the same. `KI` keeps a public setter on `Size`, while the other implementers keep theirs private or omit it. Every implementer, the helper signatures that take and return the contract, and any casts to it all have to move together. `TH` implements a separate contract, and its `WM`/`YM` copy accessors get readable names alongside. Other callers of the old names still need a search. The main check is that the build passes. A test could confirm that `ZOrder` reads and writes local z and that `Size` defaults to zero when none is given.